The binding pool repository, built over a folder of tax modules, should offer every template those modules define exactly once. Each template belongs under its own key, named from its source document without the "Return.xsd" ending. Today its key list does not reliably match the templates defined, so callers looking up a return type can miss it or hit confusion. Each template should appear once, and nothing else should.

The repository takes a root directory, walks the module subfolders and reads each module's supertemplate file. It then exposes keys for the templates declared by the Template elements' sourceDocument attribute. The key list does not line up one-to-one with those Template elements. I still need to check where this goes wrong: in how the module folders and files are enumerated, or in how the key is derived from the document name. A name like IRS1040 is a prefix of IRS1040X, so any prefix or "contains" matching would confuse the two, and this pair is a good one to test with. I fix this inside the repository's enumeration and keep the public Keys surface as it is, so callers do not change.

The test builds a throwaway root under the temp path. It has one module folder, "US", holding a USefile.xml with two Template entries, IRS1040Return.xsd and IRS1040XReturn.xsd. It asserts that the keys, sorted, are exactly IRS1040 and IRS1040X. Sorting keeps the test independent of enumeration order, and a finally block deletes the folder. The test file needs the Kman.Data namespace imported.